The example's table dump prints each value with its default string conversion. Dates lose their fractions of a second and follow the machine's culture, and binary columns appear as a bare type name. Readers cannot check that DATETIME(6) and blob values survive a sync round trip. Print them faithfully and the same everywhere.

The dump helper prints the column names and then joins each row's ItemArray with " | ". That hands every value to the default ToString. A DateTime then comes out in the current culture's general date and time format with no sub-second part. A byte[] comes out as "System.Byte[]". Numbers can also pick up a culture-specific decimal separator. The test work alongside now covers DATETIME(6) and MEDIUMBLOB columns, so the example's output should show those values too.

I'll map each item through a small formatter and leave the join as it is. A DateTime gets an invariant "yyyy-MM-dd HH:mm:ss.FFFFFF" pattern. The uppercase F drops trailing zeros, so whole seconds stay short and microseconds still show. A byte[] goes through BitConverter.ToString as hex. Everything else goes through Convert.ToString with the invariant culture. DBNull becomes an empty string there, the same as before.

This needs System.Globalization. Nothing else in the file should need to change.